The wrapper for the nested GamblingReward type inside ChestChallenge is unusable. Its string-returning getter calls a conversion helper on IL2CPP whose name is unclear and probably does not exist there. The class also has no way to wrap an existing native object, and nothing ever fills in its native class, field and method handles, so every accessor would work with zero pointers. I want GamblingReward to compile, wrap native instances, and read and write RequiredCount, PrizeText, SoundType, RewardCount and SunValue correctly, so that chest challenge rewards can be inspected and changed from managed code. The same string-conversion call needs fixing wherever else it appears.

GamblingReward's members all go through static handles: NativeFieldInfoPtr__RequiredCount_k__BackingField and its siblings for the auto-property backing fields, plus NativeMethodInfoPtr_get_/set_ handles for each property and the parameterless constructor. The PrizeText getter invokes the native method, raises any pending Il2CppException, and then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and probably not a member of the IL2CPP helper, so I expect the build to fail here. The intended call is Il2CppStringToManaged, which copies a native string into a new managed string and returns null for a null pointer.

The larger gap is that the class never initialises its handles. Without a static constructor, Il2CppClassPointerStore<ChestChallenge.GamblingReward>.NativeClassPtr stays zero and so does every field and method handle. The object constructor allocates from that class pointer, and every getter and setter passes those handles to native calls. Even if the code compiled, nothing would work. There is also no constructor that takes a native pointer, so the runtime has no way to hand back an existing reward object as a GamblingReward.

I'll add a public constructor taking nint that just forwards to base, and a static constructor. In the static constructor, GamblingReward is a nested type, so its class pointer comes from IL2CPP.GetIl2CppNestedType, using ChestChallenge's class pointer and the plain name "GamblingReward". Right after that I call il2cpp_runtime_class_init, so the native class is ready before fields and methods are looked up. The fields are auto-property backing fields, so I look each one up by its compiler name, for example "<PrizeText>k__BackingField". I don't have the metadata tokens for these methods, so I resolve each with GetIl2CppMethod by native name, return type and parameter types, using the signature the handle's name already spells out. This matches how the other wrapper classes in this change set up their nested types, such as AlmanacShootingMenu's <>c.

A few cases need care. The nested lookup reads ChestChallenge's class pointer, which depends on ChestChallenge's own static setup having run. Touching its pointer store probably triggers that, but I should check. The SoundType signatures use the bare name "SoundType" with no namespace, and that only resolves if the native type really lives in the global namespace, which still needs a look. Elsewhere in this change some RogueShooting types are being requalified to global::, so namespaces are plainly a live concern. Property setters take System.Void as the return type, and the constructor is looked up as ".ctor" with no parameters.

The same broken conversion call appears in other wrappers: AlmanacShootingMenu's pendingTacticId getter and another string-returning method there, and the msg field of a ShootingManager iterator. All of them need the same rename, and a project-wide search should catch any more. The other AlmanacShootingMenu additions show that missing handle declarations and static constructors are a wider problem, so I'll treat this file as one part of that sweep.

A test should confirm that every static handle on GamblingReward is non-zero after the type is first touched. It should wrap a native instance through the new pointer constructor and round-trip each property, including SoundType. It should also check that PrizeText returns a matching managed string when set and null when the native field is null. Creating a fresh instance through the parameterless constructor should succeed rather than allocating from a zero class pointer.